The cross-server process never loads the elf contest data at startup. Its save command writes only pending data and thrones, so elf contest changes are not saved on demand. When the data does load, entries for unknown players end up as empty slots in the per-contest lists, and code that reads those lists expects a real player in every slot. Elf contests should load, stay free of empty entries, and be saved by the save command, the same way thrones are.

The cross-server startup path calls UpdateCrossServer, UpdateCustumInfo, UpdateServers and LoadWangsData, then reports READY. Nothing there loads elf contests, so _elfContest stays empty in cross-server mode. ICmdLine.save runs Flush and SaveThrone only. The loader that fills _elfContest calls ToCossServerElfInfo for each row and adds whatever comes back to the list for that cid. The existing comment says it returns null for unknown players and that SaveElfContest iterates these lists. A null entry would break SaveElfContest and any reader that treats each entry as a player.

I'll call LoadElfContest right after LoadWangsData. I expect it to poll until the server list arrives, the same as the throne load, but I still need to check that it actually waits and doesn't read an empty server list. In the loop I'll call ToCossServerElfInfo once, before the cid lookup, and skip the row if the result is null. That way an unknown player never creates an empty list for a new cid, which would happen if I filtered after the lookup instead. I'll also add SaveElfContest to save and update the doc comment.

The test harness should wait for the elf contest load log line, just as it waits for the throne one. The test itself should read a contest, update it, and check the notify and the stored row. Then it should overwrite the database row, run save, and confirm the in-memory values are written back.